The rank-up upgrade popup test wires up its own fake PlayerUpgradePopup prefab by hand, while the framework's other popups are registered in one shared place. Other tests that trigger rank-up then have to repeat that setup. The rank-up dialog should be available from the same shared popup registration as the rest.

Right now RankUpQueuesOneUpgradePopupPerPlayerAndNoneOnTheTutorialRails builds a "PlayerUpgradePopup" prefab with Host.CreatePrefab. It adds PlayerUpgradePopup and PopupInstance by hand and registers the prefab under SVUIManager.CustomDialogFolder. ScreenBuilder.RegisterPopups already registers the generic popups, the wait spinner and PopUp_GenericScript with its button prefab, but not the rank-up dialog. That is why the test carries its own copy of the setup.

I'll add the dialog to RegisterPopups through the same Register helper, using the same path. The PopupInstance should go through Fill, like the other components there, so its fields are populated rather than left bare. I also need to update the summary comment. The test then just calls ScreenBuilder.RegisterPopups. Its assertions don't change: two rank-up events still queue one upgrade popup per player, and none while on the tutorial rails. Any other test that calls RegisterPopups will now get this prefab too, which should do no harm.